The employee business object (TrabajadorBO, table SNEMPLE) is still written against the old mapping vocabulary: the loose DatabaseTableATR and PantalladeBusqueda namespaces, the Spanish Crud flags, the TipoOperaciones values, ColumnDomain.Image, and the Nomina-specific business-exceptions namespace. The other business objects are moving to the shared attribute definitions, so this class would stand apart and no longer build against them. Please bring it onto the same definitions the other business objects now use, so the whole project builds on a single mapping vocabulary and each column and method keeps its role.

TrabajadorBO describes its mapping entirely through attributes. The class-level "Campo" column is flagged Crud.NOTRATAR. Pk_Cod_Emp is mapped twice: Cod_Emp with BUSCAR | CATALOGO | ACTUALIZAR, and Cod_EmpOri, marked GetObjectOld, with COPIAR. Nombre_Completo is flagged NINGUNO, and Foto is declared ColumnDomain.Image. The Armar* overrides carry DatabaseMethod attributes that use TipoOperaciones values: OBTENEROBJETO, PRIMERO, ULTIMO, SIGUIENTE, ANTERIOR, INSERTAR, ACTUALIZAR, ELIMINAR and PROCNUMERO. All of this resolves through `using DatabaseTableATR;` and `using PantalladeBusqueda;` as if they were namespaces.

The problem is that the sibling business objects are being moved to one shared set of definitions. DatabaseTableATR now sits under Drarara.Base.DefinicionBO and PantalladeBusqueda under Drarara.Nomina.BusinessObject, and both are reached with `using static`. Each class used its own dialect: Crud here, CRUD.Navigate/Read in CandidatoBO, EnumCRUD in UbicacionBO, and TODOS_CLAUSULAS/ALTA in TipoAusenciaBO. The shared form is an int CRUD property built by casting CRUD members (Insert, Select, Update, Delete, Nothing). TipoOperacion takes the constants reached through the static import, such as Buscar, Navegar, Crear, Eliminar, Actualizar and ProximoCodigo. The business exceptions move to Drarara.Exceptions.Business. I need to check that every exception type this file throws still resolves from there.

For the translation I follow the pattern the other migrated classes use. The editable key becomes (int)(CRUD.Insert | CRUD.Select | CRUD.Update). The "Ori" copy flagged GetObjectOld becomes (int)CRUD.Update, the same as Co_CandiOri and Co_UbicacionOri. The two "do nothing" flags, NOTRATAR and NINGUNO, both become CRUD.Nothing. The four browse operations collapse into Navegar, because the new vocabulary has a single navigation kind, as CandidatoBO's ArmarPrimero and ArmarUltimo already show. OBTENEROBJETO maps to Buscar, INSERTAR to Crear, ELIMINAR to Eliminar and PROCNUMERO to ProximoCodigo. I considered keeping per-direction operation values, but nothing in the shared vocabulary the other classes use offers them, and the stored procedure name, pObtenerTablaStr, is the same for all four anyway. Foto is a byte[], so ColumnDomain.ByteArray is the natural match for the old Image domain.

One catch comes with `using static`. Bare names like Actualizar and ProximoCodigo can probably collide with members of this class or of TablaBO, since the base type likely has an Actualizar operation and ArmarProximoCodigo sits right there. To avoid ambiguity I qualify those two as DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo, the way TipoAusenciaBO and UbicacionBO already do, and leave the unambiguous ones bare. The IfCombo attributes keep their numeric indices 0 and 1. They should resolve through the static PantalladeBusqueda import, but that needs a build to confirm.

Beyond this class, the rest of the business objects not yet migrated need the same treatment, or the project won't build. Whatever reads the CRUD bits and TipoOperacion at runtime has to understand the new values. That is probably in TablaBO or the base library, and it needs a look rather than an assumption. Foto is nullable, so the ByteArray domain must still accept null.

A test should reflect over TrabajadorBO and pin down the mapping. It should check that Pk_Cod_Emp carries Cod_Emp with Insert|Select|Update and Cod_EmpOri with GetObjectOld and Update only. It should check that the class-level Campo and Nombre_Completo resolve to Nothing, and that Foto is ByteArray and nullable. It should check that each Armar* method declares the expected procedure name and operation kind, especially that ArmarActualizar still carries three DatabaseMethod entries for insert, update and delete. A plain compile of the project is itself the first check.